The tests that drive the on-screen keyboard popup enter text in different ways. One test types key by key through the keyboard's key filter. Another sets the text box contents directly, which skips that filter. Every test should enter keyboard text the same realistic way, so the filter is actually exercised and the tests don't drift apart.

Here, when a FormKeyboard pops up, the test records its prompt and then types the queued text itself. It clears textBoxUserEntry, invokes Control.OnKeyPress through reflection for each character, and appends the character only if the press was not handled. Another test's popup handler just assigns textBoxUserEntry.Text, so characters the keyboard would reject get through there. I'm moving this typing loop into a protected static helper in the shared test base class, which needs a using for TortaVan. Both call sites then go through it. Keeping the loop inline and copying it would work, but the copies would drift again.

The null guard stays, so a null dequeued entry types nothing. The other test also stops setting the favourite name through TheActions.Perform. Instead it enqueues the text and clicks the popup's name box via dynTextBox_Click, so the name really goes through the keyboard. That test should check that "Line 2b" still lands as the favourite name.